This settings class references a namespace the project no longer uses, so it does not build. There is no fixed way to find the folder holding the program's files. A string-combining loop can throw when its two input strings differ in length.

The loop that combines key_hi and key_le runs to key_hi.Length but also takes Substring(i,1) of key_le. If key_le is ever shorter, that call throws ArgumentOutOfRangeException. I bound the loop by Math.Min of both lengths. That way each index exists in both strings, and the results stay the same when the lengths match. I don't pad or trim either string, because I don't want to change what the loop produces. The using for Com.MelvoLor.GeoChart.Interpreter comes out because nothing here needs it any more. The main form is dropping its stale usings in the same way.

For locating files, I add a static internal read-only property that returns AppDomain.CurrentDomain.BaseDirectory. The current working directory depends on how the program is launched, so I don't rely on it. Chart paths, such as AppConfiguration.ChartsPath used by the welcome form, probably build on this folder, and I still need to check that. A test should show that the property ends at the executable's folder, and that the combining loop does not throw when the two strings differ in length.